In the heating installation form, typing the heating degree-days for a work that has not been placed on the map brings up a meaningless warning. There is no climatic zone yet, so there is no range to check against, but the user is still told the value must lie between two numbers that are not a zone's range. The warning should appear only when the work has a zone. It should then give that zone's real bounds; for zone C that is 801 to 1300. Spurious warnings make users distrust the real ones and block normal data entry.

When the degree-days box loses focus, the form calls validar_temperatura_grados_dia with the box text and zona_grados_dia. If that check fails, it shows the localized warning, built from the "Grados_dia_calefaccion" prefix, min, the "conjuncion_Y" conjunction and max. The guard today is max > min, which is meant to mean "a real range exists". But an unknown zone yields -1 and 0, and 0 > -1 holds. So a work without a zone gets a warning that quotes -1 and 0 as the allowed range. I have not traced how min and max get those values. It is probably a lookup that falls back to those sentinels, and that still needs a look.

A zone's maximum is always positive and the unknown case gives 0, so I change the guard to max > 0. That separates "no zone" from "zone with range" directly, and I don't have to touch the lookup or the sentinels it returns, which other code may rely on. Rejected text stays as typed, like before, and temp_modificadas is only set on a valid value, so that part is unchanged.

The test should pin down both sides. In the existing installations test the work has no zone. Entering 20 inside, 0 outside and now 1500 degree-days must each produce no warning; I capture warnings with CTE_HETests.Avisos around Perder_o_foco. Later, after switching to Galician, I set zona_temp_grados_dia to "C" in Datos_Localizacion and reopen the form. Losing focus on the stored 1500 must then produce exactly "Os graos-día de calefacción deben estar entre 801 e 1300". That checks the zone's bounds, the localized prefix and the conjunction together.